In the viewer control, the short vertical Y line that crosses the X axis line at Location is rotated by the wrong amount. It stays perpendicular only when the orientation happens to be at a particular angle. It should stay perpendicular to the X line for any orientation. Otherwise the cross marker looks skewed whenever the axis is rotated.

Today both the initial geometry setup and the later edit path set _angleTransform.Angle to Vector.AngleBetween(unitOrientation, _axisLengths). The old comment says that for an orientation of (1,0) and (1,1) the angle is 45. So the turn is measured from the orientation to _axisLengths, which is a length vector, not a reference direction. The Y line starts as a vertical segment through Location, from Location.Y - length to Location.Y + length. To stay perpendicular to the X line, it must turn by the orientation's own angle measured from the +x axis. With the current code the angle is probably off by the direction of _axisLengths, and its sign is flipped as well.

The fix is to measure from a fixed (1,0) to unitOrientation in both places, and to update the comment to say so. The other marker control uses the same pattern and needs the same correction. The centre stays at Location, so the rotation pivots on the marker. A test should check that the Y segment's direction is orthogonal to unitOrientation for several orientations, including (1,0), where the angle is 0, and negative-y directions, where the sign matters.